When guest bill receipts are emailed with the PDF attached, the mail is never disposed, so the attachment file stays open. A second guest bill in the same run cannot write and send its own receipt. Each bill should get its own correct PDF.

The mail-sending method builds a System.Net.Mail.MailMessage, adds an optional CC and an optional attachment read from attpath, sends it through smtp, and returns true. It never disposes the message. That means the attachment's underlying file stream stays open after sending. The bill PDF path is reused for every guest, so the next bill probably cannot overwrite it, or the next mail picks up stale content. I wrap the message in a using block. On Mono, MailMessage.Dispose does not close its attachments' files, so I also put mail.Attachments in its own using block, which releases every attachment stream. This works whether there is one attachment or none.

The return true and the catch path stay where they are. Because they are using blocks, disposal also happens when Send throws. A test should bill one guest, check the PDF and the mail, then bill a second guest in the same run. It should then confirm that the PDF now holds the second bill and that each mail carries the bytes of its own PDF.